Opening a map project file crashes with a null reference when there is no main form, no map view or no application main form, as in headless or scripted use. It should load the project without failing in those contexts and simply skip any UI work (progress bar, view binding, home view, source list refresh) that has nothing to act on.

The method opens the progress bar only when StdCtrls.GrmMainForm.MainForm is non-null, and the comment says as much, but it then calls CloseProgressBar unconditionally. It also calls mapView.BindMapSource inside the loop, copies mapProject.HomeView into mapView.ViewArea and redraws, and refreshes GIS.AppMainForm.MapSourceView, all with no null checks. Without a main form, the close call throws. If mapView is null, the bind call throws inside the loop, and so does the home-view block when HomeView is set. A missing GIS.AppMainForm breaks the final refresh.

I'll give each UI touch point the same guard the open call already has, and change the comment so it says open and close are both guarded. The map loading itself stays as is, and only the view and form calls become optional. A test should load a project with no main form and a null map view, with and without a HomeView, and pass without an exception while the maps still load.